The cube enemy turned to face +x moves toward -z rather than along its facing. Its motion is applied in local space on top of an already world-space forward vector, so the turn is applied twice. The cube should move along the direction it actually faces, and reverse correctly.

CubeEnemy's update calls transform.Translate with transform.forward scaled by 0.2 during the first 500 frames of every 1000, and by -0.2 otherwise. Translate defaults to local space, but transform.forward is already a world-space vector. For any rotated cube the rotation is therefore applied a second time. The existing test even documents this: with a yaw of 90 degrees it expects the cube at -z after three steps. That is wrong for a cube that faces +x. The fix is to pass Space.World to both Translate calls so the vector is used as given. The alternative is to translate by Vector3.forward in local space. Both give the same movement, but keeping transform.forward with Space.World is the smaller edit and is obviously correct.

The test should pin the corrected direction. With the same 90-degree rotation, three steps should land near (0.6, 0, 0). After the switch at frame 500, two more steps should move the cube about -0.4 along x from where it turned. I'll rename the test and drop its comment about the extra turn, since that behaviour no longer exists.